Every place that fires an event calls a handler-list method with an unclear name (QTKX). That makes event-raising code hard to read and search for across the codebase. The method should have a name that plainly says it raises the event. Calls to the shared string helpers in MelsaVan.StringExtensions should also resolve to that type no matter which namespace the calling code sits in. Behaviour must not change.

In this panel, three places fire events through QTKX. The PrototypeUrl setter notifies prototypeUrlChangedHandlers on every assignment, even when the value is unchanged, and then refreshes urlContainer. The protected raise method copies the handler field to a local before calling it. ActionButton_Click forwards the button itself as sender, not the panel. Two other places, the hover handler and the click handler, guard on MelsaVan.StringExtensions.IsNotEmpty. I am renaming the raise method to Raise on the handler-list type used by this panel's event fields, qVm, and on the weak-event type that other files now use. That means every caller across the project has to switch in the same step, or the build breaks. The sibling files show the same edit on sizeChanged, collapsedChanged, valueChangedHandlers, steppedHandlers and the library events. Further callers probably exist elsewhere and still need a sweep.

I am also prefixing the helper calls with global::. The weak-event type now lives under a top-level Events namespace, and other names may come into scope. A relative MelsaVan lookup could bind to a nested namespace of the same name, while the fully rooted form cannot. I am choosing rooted qualification over a using alias because it keeps each call site self-describing. The change is purely mechanical. A test should pin down four things: URL-changed listeners still fire on a repeated identical assignment, click subscribers receive the button as sender, an empty prototype URL neither styles the label as a link nor opens anything, and a null handler field raises nothing.